The data layer still builds against the old Teltetia.Database.Configuration namespace and the old LSI input type names. These no longer match the device model in Teltetia.Devices. Virtual inputs loaded from the database should get the correctly named input type again, so the data layer compiles and loads them as before.

This reader builds an LSIInput for each row of the virtual input query. It sets InputType to LSIInputType.VirtualInput and then reads the primary key, channel and nullable name. The LSI types it uses now come from Teltetia.Devices rather than Teltetia.Database.Configuration. There the enum members appear to be named by source, with Virtual and IM16 in place of VirtualInput and Input. The fix in this file is therefore to swap the using directive and rename the enum member. The column reads stay as they are.

The same move touches the sibling data-access classes. The option-module loader sets IM16 inputs to LSIInputType.IM16. It also drops its explicit LSIOptionModuleType.None case, which probably means that member no longer exists. Several other files lose stale usings. A test should load a world containing virtual inputs and check that each input comes back with InputType equal to Virtual, with the primary key, channel and name intact. A null name should come back as null.